When a hit provokes both the target's own counter and assist counters, the assist counters are not counted in the battle's queued-action tally. The turn can then move on before they finish. Every assist counter should be waited for, with or without a main counter.

After the short wait, the coroutine checks attInstance.counterAttacking and, if it is set, exits at once without touching __instance.actionQueued. The assist-counter adjustment comes after that exit. So it runs only when there is no main counter. In that case it drops this hit's slot and adds one slot per assist. When a main counter does own the flow, the assist counters launched for the same hit never get slots. The counter's completion can then see the tally reach zero and continue the turn while they are still running.

I'll add the assistCounterNum slots before the counterAttacking check, so both paths count them. The decrement of this hit's own slot leaves that block. It should then be released by the later handling or by the counter's completion, as the comment says. I still need to confirm that the later code really releases it exactly once, and does not do so twice on the non-counter path. With zero assists nothing changes. A test should check that a counter plus two assists holds the turn until all three finish. It should also check that two assists without a counter still settle to the same count as before.